The test project is being trimmed of narrow unit tests that pin small details instead of behaviour players see. One of them builds a single player candidate against hand-rolled fakes and checks age, position, the fresh-energy threshold, slot unlocking and ability upgrade cost all in one go. Tests like this break whenever internals are renamed, and they lean on shared global container state. Matching narrow tests go in other test files at the same time. The suite should drop this test and still build and pass.

The test I'm taking out clears the IoC container. It then registers a fake IDataPackageRepository that answers only when the member name string is "GetSpielerFaehigkeit" and the argument is 3, plus a fake IFussballspielerRepository that always returns null. It builds a 24-year-old goalkeeper with Spielerstaerke 4, AktuelleFrische 10, and three slots that unlock at strengths 1, 4 and 6. Then it asserts a mix of things: IsEnemy, Age, the normalized position, that HasEnoughFrischeForSpiel passes at -10 and fails at -11, that two of three slots are unlocked, that the first slot costs 250 with effect strength 2, and that the empty slot costs 0. Because the fake is keyed on a method name written as text, renaming that method would only make the fake return null, so the test breaks for reasons unrelated to the behaviour. It also checks five unrelated things in one test.

I could rewrite it with a proper stub instead of deleting it. But the matching tests go in other files in the same pass (retired players from the server, player prefs, server URLs, club level rewards, club name), so this is one pruning and not a fix to one test. The frische boundary and slot-unlock rules are probably exercised through the flow tests, though I still need to confirm that.

The next test, the LootboxContentBuilder one, calls IoC.Clear itself, so it does not rely on anything this test registered. I need to check whether Spielerfaehigkeit, FaehigkeitsLevel or the fake helper are still used elsewhere in this file, so no warnings are left behind. Nothing new needs pinning. The check is that the project compiles and every remaining test still passes on its own and in any order.